In the Character class, the local variable holding the character's starting Y position from the player controller is named `initPositionYmagnification`. It is a plain position, not a magnification factor, so the name misleads anyone reading the positioning code. It should be renamed to describe what it holds, with no change in behaviour.

In two places in Character, the initial placement and the reset after the potion ends, I read `inGameMgr.playerController.GetCharacterYPosition()` into a float called `initPositionYmagnification`. I then subtract `td2dCameraAnchor.transform.position.y` to turn it into the anchor's local space, and assign it to `transform.localPosition`. Nothing in that calculation scales anything. The value is a world Y position, so "magnification" suggests a multiplier that does not exist. `initPositionY` says what it is.

This is a pure rename of a local in each method, so the arithmetic, the kept X and Z components, and the anchor subtraction all stay identical. Both occurrences in each scope must change together or the code won't compile. The same naming cleanup fits other spots being tidied alongside: `parentTransforom` in ChaseMoveType really holds the chase target, and `width`/`height` in StaticFunction are scale factors. No new test is needed beyond confirming that the character still spawns and returns to the same Y as before.